On the work plan screen, moving an entry with the up/down buttons can corrupt rows: when a cell still has an uncommitted edit, the swap works on stale values, so the moved entry or its neighbours can end up with wrong cells. Moving should always carry the entry's current values, including when clicking repeatedly past entries of another 工程.

UpBtn_Click and DownBtn_Click read WrkPlnGridView.CurrentCell and swap cell values between adjacent rows, but neither commits an open cell edit first. If the current cell is still in edit mode, the displayed value and the cell's stored value probably differ, so the swap moves the old value and the pending one lands in whichever row holds the edit afterwards. A repeated click on the same entry is the likeliest way to hit this. I plan to call WrkPlnGridView.EndEdit() at the top of both handlers, before reading the selection. That is simpler and more reliable than having the swap code read edit-control values, and it covers every way an edit can stay open.

The existing ordering test needs a fourth plan of a different 工程 (94002) so that two Up clicks in a row move that entry from the bottom row to row 1, past rows of the other 工程. The test should check that the current row follows the entry, that the 94001 rows keep their own values, that the last data row still does not move below the new-entry row, and that the saved order is the 94002 entry first, then 94001 entries 1, 3 and 2.